Several test classes each carry their own copy of the code that waits for the PO quick view window to open, reads its text and closes it. The copies have already drifted apart, for example in whether the window gets closed when reading fails. The tests should share one consistent way of doing this.

MainWindowTests has a private QuickViewText function. It waits until a visible form whose type name is "InstaPrintForm" is open, then on the UI thread reads the first TextBox's text, closes the form and returns the text. PurchaseOrderTests and RequisitionTests inline the same wait-and-read logic, but they read the text and close the window in two separate OnUi calls. One copy wraps the close in a Finally. Because of this, the window's fate when a read fails differs from test to test.

I'm moving the function into the shared TestSupport module as a public function and deleting the private copy here. Every caller then reads and closes inside a single OnUi call. That is simpler than keeping a Finally in each copy. The existing quick-view tests should go on passing unchanged, with the view closed before any later test runs.